In the service test helpers, the summary of LoseARun claims it always plays level 1, but the run actually begins wherever the start command leads. It should describe the current level, with the tutorial only on level 1's first visit. The failure message of the retry helper should also read more naturally.

LoseARun takes a start command, by default "click GoPlayScene", and then waits, optionally presses back, waits, does one press/release hop and waits 20 seconds. Nothing in it chooses level 1. Its summary says it plays level 1, which is probably true only of the default start. Callers that reach it from another level would be misled. The tutorial-closing back only happens when firstVisit is set, and that belongs to the first visit of level 1. So the summary should say "the current level" and tie the tutorial remark to level 1 alone. The method body stays exactly as it is.

Further down, a helper loops through waits and SkipKissing clicks until it hears "event: " plus offer. If it never hears it, it throws an XunitException reading "never offered: ". What is waited for is an event arriving, not an offer being made, so "never came: " reads better. This is wording only. The loop's condition and its return are unchanged, and there is no behaviour for a test to pin.